The score recount in the Score namespace is hard to read. The 2D territory grid is held in a variable named `playerList`, so it looks like a list of players. The loop variable is named `_player`, with a leading underscore. I want clear local names with no change in behaviour, so the scoring logic is easier to follow and maintain.

The recount does three things. It takes `territoryMana.territoryPlayerDate`, a two-dimensional grid whose cells hold the owning player or null. It zeroes every player's `score` from `PlayersManager.PlayerList`. Then it walks the grid with `GetLength(0)` and `GetLength(1)` and increments the score of each non-null cell's owner. The logic is correct, but the grid sits in a local called `playerList`, and the loop right before it iterates over a real player list. That collision misleads readers. I'll rename the grid local to `territoryMap` and the loop variable to `player`, matching the naming cleanup in the ranking panel code, which drops underscore-prefixed locals.

I'm keeping this a pure rename and not introducing a helper or restructuring the loops. Changing control flow would risk the zero-then-count ordering that the comment explains. The bounds, the null check and the reset all stay the same. Any existing test should still hold: an empty grid gives all zeros, and null cells count for no one.